Building the parts-stock tree as a CSV from a chosen reference column does not give the expected tree: the parts-stock view does not show one node per distinct value of that column. The CSV should contain the real lines so that the tree is built correctly.

The tree lines are gathered in an ArrayList named `lines` and written with `String.Join(vbCrLf, lines.ToArray(GetType(String)))`. `ToArray(Type)` is typed as a plain `Array`, not `String()`. So the compiler probably does not choose the string-array overload of `Join`. It probably falls back to the `ParamArray Object()` form and treats the whole array as one object. The file would then get that array's type name instead of the joined rows, and `FillTree` has nothing useful to read.

The smallest fix is to cast the result with `CType(..., String())` so the string overload binds. Moving `lines` to a `List(Of String)` would also work, but it touches more code than needed. An empty list still ends up as just the trailing `vbCrLf`. The CSV export in `CCadstarCom` uses the same pattern and needs the same cast.

A test should add a Shelf column with values North, North and South, build the tree from Shelf as CSV, and assert the tree nodes are exactly North and South.